Two logger behaviours have no automated tests. First, choosing Default in the DL186, DL171A and DL171V settings dialogs should produce a settings packet that reads back as instant start, even when the receiving settings object was in manual mode. Second, downloading from a PL125 that stores Fahrenheit should fill the Celsius column with the converted value, keep the Fahrenheit value, and mark a probe without a reading. Both should be checked automatically so a regression is caught before it reaches users.

Each settings type (DL186Type, DL171AType, DL171VType) serialises with ToStruct and parses with FromStruct. The default case in the dialogs leaves the logger name unset, and the packet marks instant start. I want to confirm that a freshly built default packet, read by an object that had IsManualMode set, ends with IsInstantMode true. That proves FromStruct takes the start mode from the packet and does not keep the old manual flag. One round-trip per type is enough. A missing name must not break the packet or cause a throw.

The PL125 case is harder to set up. PL125Obj's constructor creates a SerialPort, and on Mono that fails at ReceivedBytesThreshold, so I can't construct it normally in a test. ParseRecord probably depends only on the page bytes and the flag, not on the port. So I'll create the object with FormatterServices.GetUninitializedObject, which needs System.Runtime.Serialization, and call the private ParseRecord through the existing Call helper with false as the second argument. If the parse turns out to read fields that the constructor sets, this approach will fail, and I'll need to look at that.

The page I build describes a two-probe logger storing Fahrenheit. It starts at 2026-12-13 10:00:00 and records every 60 seconds. Its first record holds 77.0 °F and then a probe with no reading. The test pins four things on the first Device_readingVO. Record_time should equal that start time. Col1_reading should be 25.0, the Celsius conversion. Col2_reading should be 77.0, the raw Fahrenheit value. Col3_reading should be 65537, which is probably the no-reading marker. I'm only adding tests here and changing no production code, so both tests record the behaviour the code has now.